Splitting an order in the routing split view changes the original order in place, even though the result is only meant to produce split copies. If the user cancels, or the split is rejected later, the view still shows half quantities on the original order. The split should leave the original order untouched until the result is actually applied.

Right now the split sets `_order.Tasks` to null, deep-copies `_order` into `newOrder`, and then passes `_order` itself into `SplitCategoryQuantities` as the second half. In both the Simple and Transfer branches, `secondOrder` is just `_order` cast down, so every quantity written to the "second" split lands on the view model's live order. That mutation is the bug. The fix is to take a second deep copy, call it `orderToSplit`, and use it wherever `_order` currently stands in for the second half, both in `SplitCategoryQuantities` and as `secondOrder` in both branches.

I'm not reworking `SplitCategoryQuantities` to return new objects, because the copy-then-mutate pattern already exists for `newOrder`. The copy keeps the original's identity fields, so it probably still represents an update to the existing order. That is worth checking. I'm leaving the `_order.Tasks = null` line alone. Downstream code that reads the split result should also be checked to make sure it uses the list and not `_order`. A test should split a Simple order and a Transfer order, assert that `_order`'s quantities are unchanged, and assert that the two split orders together add up to the original.